The early modern door and lock recipes in this part of the Recipes10Stock catalogue no longer compile. Their calls to the catalogue metadata, recipe phase and item product records use argument names those records do not accept, such as ExertionLevel, AddedToolWear, ParentStableReference, Count, OneOfGroup and ShelfLifeSeconds. The five recipes affected are the braided oak shutter, the strike plate, the warded key, the warded lock and the warehouse gate. Each must build again through the records' current signatures and produce exactly the same definitions: the same phases, timings, echoes, exertion, product reference and quantity.

Each recipe in this file builds a CatalogueRecipeDefinition. Its CatalogueMetadata is constructed positionally, ends with an empty list, and then adds a named ShelfLifeSeconds: null. Its three CatalogueRecipePhase calls give seconds and two echo strings positionally, then name ExertionLevel: Rest and AddedToolWear: 0.0. Its single CatalogueItemRecipeProduct names ParentStableReference, Count: 1 and OneOfGroup: null. The sibling Recipes10Stock partials call the phase record with arguments named Seconds, Echo, FailEcho, Exertion and Stamina. The projection helper builds an item product positionally from an item stable reference, a quantity and a skin stable reference. So the named arguments in this file point at parameters that do not exist, and the file fails to compile.

The fix is to change only the argument names and keep every value. ExertionLevel becomes Exertion, and it still passes MudSharp.Body.ExertionLevel.Rest. AddedToolWear becomes Stamina, and it still passes 0.0. On the product, ParentStableReference becomes ItemStableReference with the same earlymodern_door_nl_* string, Count becomes Quantity: 1, and OneOfGroup becomes SkinStableReference: null. The ShelfLifeSeconds: null argument goes away, so each metadata call ends at the empty list, as the sibling file's calls do. I am assuming here that the metadata record has no shelf-life parameter and that omitting it leaves the definition unchanged; both need a look before I rely on them.

I could switch these calls to the Recipes10Projection helpers or the new EarlyModernRecipeFamilyHelpers.Era builder, as the code now suggests. That would change how each definition is assembled. The family helper also fixes ownership policy and readiness to defaults, while these recipes set InclusiveSelection and Runnable explicitly. Keeping the current shape with corrected names is the smallest change that cannot alter what the recipes mean.

The renames only pair old names with new ones; they do not change values. The old slots held 0.0 and null, so putting 0.0 under Stamina and null under SkinStableReference gives the same constructed values. I have not confirmed that the old and new parameters mean the same thing. The exertion level stays Rest. A sibling file uses ExertionLevel.Stasis for similar phases, but I am not changing this file's choice as part of a rename. The phase timings also stay as they are: 35, 45 and 35 seconds for the carpentry recipes, and 25, 35 and 30 for the locksmithing ones. The comments inside each product initializer still say ParentStableReference. They should probably be reworded to ItemStableReference so they do not point readers at a name that no longer exists.

Beyond this file, the other Recipes10Stock partials need the same treatment, since the class is now declared partial everywhere. One of them still names definitionReference on the metadata constructor and is switching to source, and the other files probably carry similar stale names. All of the partials have to agree before the project builds.

A test should build each of the five definitions and check several things. The product's item stable reference should equal the "item:" entry in the metadata with the prefix removed. Quantity should be 1 and the skin reference null. There should be three phases with the durations above, every phase's exertion should be Rest, and every phase's stamina should be 0. The failure echo should differ from the success echo only in the last phase. Calling a builder twice should return separate instances.